The weak-tap behaviour is covered by two overlapping tests in separate files, each starting the same way. I want one test that covers the whole flow. A level-2 ground tap with base power cuts nothing and prints the exact "[msg]"-prefixed warning. The tip is shown with the text "Tap Power". The tip then hides after the Tap Power upgrade.

Right now TapPowerUpgradeHidesTip and WeakTapPowerCutsNothingAndShowsTip both set GroundLv to 2, call Start, initialise the LawnMower and Tap. The second one then checks that Grass stays at 625, that the warning appears in Output, and that TapPowerTips shows with the text "Tap Power". The first repeats all of that setup and goes on to unlock the fire manual, add coins and check that the tip hides. The duplication means the two tests can drift apart. Merging them into one renamed test keeps a single source of truth, and deleting the other test avoids running the same scenario twice.

I also tighten the Output check so it includes the "[msg] " prefix. That checks the line comes through the message channel and not just somewhere in the text. The host now runs two startup frames, because the first starts the game and the second runs its first Update. The test should probably still see 625 grass after the first tap, though I still need to confirm the extra frame does not change that.